The metadata cache code in this file reads like a puzzle. Calls on the connection and on DataConvert use short, meaningless names such as xT, tU, Gm, Cs, Cd and n. Anyone checking how catalogs, schemas and tables are marked as fully loaded, or how the cache key is built, has to jump to each definition to learn what it does. The doc comment on the key builder even explains the rules in terms of "Cd" and "Cs". These helpers should have names that say what they do, with no change in behaviour, so the caching rules can be read and reviewed directly.

This file decides how schema, table and column lookups are recorded in the metadata cache, and how the cache key for a connection is formed. The logic is sound, but almost every decision point goes through a helper whose name says nothing. xT reads a database option as a boolean with a default. tU is applied to the string array behind QueryFullMetadata and compared with -1, so it must return an index, found by a case-insensitive match judging by how the table-type filter elsewhere uses it. Gm returns the base of the cache key. Cs and Cd classify connection properties. n returns a property value typed according to the settings catalogue. Nothing in the code is wrong. It is just very hard to read.

I am giving each helper a descriptive name at its definition and at every call site: GetBooleanOption, IndexOfIgnoreCase, GetCacheKeyBase, IsOAuthProperty, IsSensitiveProperty and GetTypedProperty. I will choose these from what the bodies do, not from guesses. For example, IsSensitiveProperty checks the catalogue marker for PASSWORD or SENSITIVE, and IsOAuthProperty checks whether the catalogue category is OAuth. Neither body changes, and neither does any argument or default passed at the call sites. The SupportsMultipleCatalogs, SupportsMultipleSchemas and AllowListExtraColumns lookups still default to false.

I could add well-named wrappers and keep the short names alongside them, but that leaves two spellings of the same operation and invites new callers to use the opaque one. A straight rename keeps one name per operation. The cost is that every caller has to move at the same time. The definitions live on the connection adapter and on DataConvert, and other files call them too: the table lookup uses the index helper, the adapter's own HasOption calls the boolean option reader, and the key base calls the sensitive-property check internally. All of those need updating together. I will search the whole project for each old name before building, because a missed caller will fail to compile. I also still need to check whether reflection or any string-based lookup refers to these methods.

The doc comment on BuildCacheKey currently states its exclusion rule using Cd and Cs. It should use the new names so the rule reads directly. Properties named "_persist_*" and string values are skipped. Sensitive properties are skipped too, unless initiateoauth is OFF and the property is also an OAuth property. The same goes for the comment on the key-base method in the adapter. The rule itself stays exactly as it is.

The edge case that matters most is the cache key, since any change there would orphan existing cache entries. The key is the base string plus ";name=hash" for each non-string typed value. The order of the checks has to stay the same. The OAuth flag is read first, the sensitive test is combined with the oauthOff exception in the same way, and the value is still fetched through the typed-property helper. A renaming slip that swaps the two classifiers would quietly change which properties enter the key, so I will compare them carefully against their bodies.

A test should pin down that behaviour is identical. Build a connection whose string includes a password-marked property, an OAuth property and a non-string typed property. Check the cache key with initiateoauth ON and with it OFF: the OAuth property appears only when OFF, and the password never does. Check that a QueryFullMetadata array containing "tables" in another letter case still marks catalogs and schemas as fully covered, and that "Columns" still triggers grouping by table.